The Government and Management versions of the cost centre, fee collection and probably the day book reports are each a full copy of the general report. The only difference is the account type they ask for. A fix to one copy must be repeated in every copy. Make each variant reuse the general report and differ only in its account type and title.

Today rptCostCentre hard-codes "NA" when it calls CostCentreDetailsViewAll and CostCentreDetailsViewByName. rptCostCentreGovernment and rptCostCentreManagement repeat the whole form: the load handler that fills cmbCostCentre with "All" plus the names, LoadReport, and the refresh and close buttons. They differ only in the string they pass. The fee collection reports have the same pattern. The day book probably has Government and Management siblings too, which I still need to check. I could add a constructor parameter, but the designer wants parameterless forms.

So I'll give the base form a protected accountType field, defaulting to "NA", and use it in both calls. Each variant then becomes a plain subclass. Its constructor sets Name, Text and accountType. Each variant's own designer file and resources have to go. Any event wiring in the base designer must still reach the base handlers. A test should confirm that the Government screen calls the procedures with "Government", and that "All" still selects the view-all call.